Context buttons in IceShell keep their click handler after the context is reset. When the same ImageButton instance is passed in again later, it gains a second handler, so a single click fires the action twice or more. Reset should fully release buttons so they can be reused cleanly.

When buttons are added, each one goes into the ContextButtons panel and the contextButtons dictionary, and gets buttonClicked attached to its ButtonClick event. Reset walks the dictionary and removes each button from the panel, but it leaves the event subscription in place. A caller that reuses a button instance therefore stacks another buttonClicked handler on every round. The existing comment even admits this. The fix is to unsubscribe in the same Reset loop, right where the button leaves the panel.

Removing with a fresh InputEventHandler around buttonClicked works because delegate removal compares target and method, not the wrapper instance. I update the comment so it says reuse is now supported. A test should add a button, reset, add the same instance again, click once, and assert that buttonClicked runs exactly once. I probably also want to check that clearing the dictionary still happens after the loop.